The main form's wage and Tviaa Lmiluiem buttons copy the report file path over the wage forms' file at click time, instead of using the file the user picked with ButPath102File. Each button should use the file as chosen. FrmFeedBack and FrmRequest should stop pulling in FormWageTest's sample data. FrmDev102BL should own its validation-fault handling, so the wage form is less entangled.

Today the handler that opens FormWageTest, and the one that shows FrmTviaaLmiluiem, both assign StPathfileSend2 = StPathfileSend just before opening the dialog. That silently replaces whatever wage-lines file was chosen. Report501 reads the header from StPathfileSend and the wage lines from StPathfileSend2. The two are meant to be set when the user picks the file, not re-synced on every click, so I drop both copies. Other coupling goes too. FrmFeedBack and FrmRequest each wire btnAddMeta/btnAddDataMonthly to an empty handler and btnAddDataOnDemand to FormWageTest.createDataSringOnDemand, which had to be widened to Friend Shared for that. I remove those handlers and make the builder a private instance method again. The ValidationFault overload of AssignErrorToErrorInfo moves from FormWageTest into FrmDev102BL, which already forwards to it, and keeps the same description/Source lines and no system error.

For the tests, setting frm.StPathfileSend is no longer enough, because nothing copies it over. A shared helper should set both the form field and Module1's StPathfileSend2, through reflection on WindowsApplication1.Module1, the way the path button does. Every test that chose a file switches to it. The feedback-form on-demand test expecting 12 TYPE=100 records goes, since the button no longer does anything.